When the server accepts 0-RTT early data in our TLS 1.3 client, the application traffic secrets come out wrong. The client queues EndOfEarlyData before it derives the application keys, so the transcript hash used for those keys includes the client's own EndOfEarlyData. The protocol defines application secrets over the transcript only up to the server's Finished. The result is keys that do not match the server's, and resumed connections that send early data fail. Application keys must be derived from the transcript through server Finished. EndOfEarlyData must still be sent before the client's certificate and Finished messages.

The client state that handles the server's Finished is one long SelectMany/Select chain. Each step wraps the previous anonymous object in a new `{ a, ... }`. Today the order after storing the message is this: fetch the server early-data indication, call `createEarlyData` (which produces EndOfEarlyData), then `upgradeHandshakeSecrets`, pick up the certificate request, the certificate service and the handshake secrets, and then `generateApplicationKeys`. The comment on `generateApplicationKeys` says outright that it runs after server Finished "and any EndOfEarlyData are stored". So the hash it takes from `HashService` already covers EndOfEarlyData when early data was accepted. That is the bug. The application secrets have to be bound to the transcript ending at server Finished.

The simplest fix is to move the `createEarlyData` step so it comes right after `generateApplicationKeys` and before `hashService` is captured for the client's certificate response and Finished. Then EndOfEarlyData still lands in the transcript ahead of the client Certificate, CertificateVerify and Finished, which is where it belongs, and the application keys no longer see it. Another option is to keep the order and snapshot the hash before `createEarlyData`. I'd rather not do that, because the chain's ordering is already the way this class expresses transcript timing, and a side snapshot would hide it. `upgradeHandshakeSecrets` doesn't depend on EndOfEarlyData either, so it can move ahead with no change in behaviour.

Moving a step changes how deep every field is nested, and each accessor has to be counted again. At the new spot, the lambda for `createEarlyData` receives the object from the application-keys step. `messages` is now eight levels down and `serverEarlyDataExtension` six. Below that, removing one wrapper above and adding one wrapper after `generateApplicationKeys` pushes `certificateRequest`, `handshakeSecrets` and `certificateService` one level deeper in the `CreateCertificateResponse` call, and `handshakeSecrets` one level deeper in `CreateFinished`. The `messages` accessors in those two calls keep their depth, because the removal and the insertion both sit below them and cancel out. The anonymous types will compile even if I pick the wrong depth for a same-named field at a different level, so I'll trace each one by hand.

Two comments describe the ordering and need updating. `upgradeHandshakeSecrets` now runs before EndOfEarlyData is queued. `generateApplicationKeys` now runs after server Finished but before EndOfEarlyData and the client's own messages.

For edge cases: when the server has not accepted early data, `createEarlyData` probably does nothing, so the key schedule shouldn't change on that path. A test should cover the accepted-0-RTT case. It should check that the client application traffic secrets match ones derived from a transcript ending at server Finished, and that the client Finished verify data still covers EndOfEarlyData. It should also check the order of outgoing messages: EndOfEarlyData, then any Certificate/CertificateVerify, then Finished. A second test without early data should confirm that nothing changes there.